In the main view, the skill button still opens the old strength panel, but it should now open the equipment cultivation panel. The strengthen button's reset of the main role no longer matches the role's updated reset, which now takes the role's identifier. Both buttons should work with the current systems.

OnSkillClick sends C2L_WINDOW_EVENT_SHOW_WINDOW to Lua with ModuleType.STRENGTH_PANEL, so players reach the old strengthening window. That feature is now served by the equipment cultivation window, so the simplest fix is to send ModuleType.EQUIP_CULTIVATION_PANEL in the same dispatch call with the same null argument. I keep the dispatch mechanism itself, so the Lua side's window handling stays unchanged. I still need to check that the Lua window registry knows the new module type.

OnStrengthenClick calls EntityMainRole.Instance.Reset() with no argument. Reset probably now needs an id, and the natural value is the main role's own gid, so I pass EntityMainRole.Instance.gid. I should look at the other callers of Reset across the project, since they may need the same change. A check should confirm that the skill button opens the cultivation panel and that the strengthen button resets the main role without errors.